The app-store flag on InstalledPluginInfo is passed in as isAppStore, yet the property it fills is IsManagedByAppStore. Use one name for this concept everywhere, so the scan code and the upcoming update-offer logic read consistently and the flag is not misread.

The installed-plugin scan builds an InstalledPluginInfo for each product. For app-store installs it passes an empty slot array and a null minimum version. Otherwise it passes the detected slots and the result of FindMinimumVersion. In both cases it names the flag argument isAppStore, while the object exposes it as IsManagedByAppStore. I am renaming the constructor parameter to isManagedByAppStore rather than shortening the property, because the longer name says what the flag means: the app store manages updates for that install. That matters now that update candidates are being built on top of this data.

The call sites use named arguments, so they must take the new parameter name or the build breaks. Both branches here need it, and I still need to search for any other callers of the constructor. Behaviour does not change: app-store installs still carry no slots and no minimum version. A test should confirm that an app-store product comes back with IsManagedByAppStore true and a null MinimumInstalledVersion.